When a Brokerage is saved as the default, the default flag is cleared on every live Brokerage row in every branch. Other branches lose their own default. Marking a default should only affect the active branch, so each branch keeps its own default.

Right now, when isDefault is set, the save path runs an UPDATE on Brokerage that sets is_default to 0 for every row where is_deleted is 0 or NULL. The statement has no Branch_Id condition, as its own comment says. So picking a default in one branch silently takes the default away from every other branch. The list and the insert both work on the active branch, so the clearing step should use that same scope. I add a Branch_Id = @BranchId filter and bind it from ResolveBranchId(), which the rest of the code probably already uses for that scoping. I also wrap the is_deleted check in parentheses. Without them, AND would bind before OR, and rows with NULL is_deleted from other branches would still be cleared.

The update and insert branches that follow probably need no change, but I'll check that they write the same branch id. Soft-deleted rows stay untouched, as before. A test should seed two branches, each with a default row, save a new default in one branch, and confirm the other branch's default is still set. It should include a row whose is_deleted is NULL, to cover the precedence case.